Several methods in the GartaLin.Classes code store a value in a local variable only to return it or pass it on at once. This adds noise and trips "redundant local" inspections. These spots should be tidied into direct expressions with identical behaviour, so the code reads more cleanly.

In this file, the home-path check resolves a `TaskService` and calls `GetPathAvailableStatus(gameObject, home.gameObject)`. It stores the result in `pathResult` and then returns that local. Further down, after `Publish(pathRequest)`, it copies `pathRequest.result` into `res` just to feed it to `GetPathAvailableStatus`. Neither local is used again, so I return the call directly and pass `pathRequest.result` inline. `status` stays as it is, because `Debug.Log` still uses it. The order of evaluation is unchanged. `pathRequest.result` is still read after `Publish`, which matters if publishing is what fills it in.

The same cleanup applies in other files. There I inline the int-to-string conversion, the mana-bar `position` vector and `idleCount` in `Random.Range`. In `IsPuzzleCollected` I drop the `== expected` comparison against `true`. That comparison is equivalent for the unboxed bool, and short-circuiting still guards the cast. No new tests are needed. The existing behaviour of the path status and the puzzle checks should simply stay unchanged.